The UI tests keep their own copies of two helpers. One searches a form's control tree for a control by type and optional name. The other waits until a tab page has stopped updating and writing. The copies drift apart, and some tests borrow the helper from other test classes. I want one shared version of each, so the tests behave the same way and are easier to maintain.

In this test, copy B's page is polled with ShoutSession.WaitFor. It uses a closure that resets an idleSince timestamp whenever Updating or LockMove is set, and returns once more than a second has passed without either, all within a 30000 ms budget. The same block appears in the tab-creation helper in another test class. The recursive control lookup also exists in at least two places: a private Find in one test class and an internal TabMaker.Find. This test reaches into TabsTests.Find, so it depends on an unrelated test class.

I'm moving both helpers onto ShoutSession, which already owns WaitFor and WithDialog. There they are static utilities beside the session plumbing rather than members of some test class. WaitForIdle keeps the exact semantics: one second of quiet, 30 s overall, and a failed assertion on timeout. I'm not using a plain one-shot !Updating && !LockMove check for copy B. The tab can flicker idle between refresh and write, and the one-second window covers that. Copy A's one-shot check after the dialog stays as it is. Every caller of TabMaker.Find and the private Find copies has to switch over, and the duplicates get deleted. Behaviour should stay the same, so the existing tests passing is the check.